The grid's rendering code decides browser-specific markup through opaque calls such as `this.a().e()` and `this.a().f()`. Nobody reading a header or row renderer can tell that these mean "the requesting browser is Internet Explorer" and "it is IE8". That makes the many IE-versus-other-browser branches hard to review, and fixing layout differences across browsers becomes risky. The wanted result is that every renderer states the browser check directly, through readable names on the grid such as `IsIE` and `IsIE8`. Rendered output must stay exactly the same for every browser.

In this header renderer, browser branching is written as `this.a().e()` and `this.a().f()`. From what the branches do, `e()` probably means the current browser is Internet Explorer, and `f()` probably means it is IE8. For example, `!e() || f()` guards the "border-collapse" style, the fixed total width, and the `Colgroup` block. That fits the usual pattern where IE8 and non-IE browsers need explicit column groups and older IE does not. Other `!e()` checks add `overflow: 0`, `left: 0`, a wrapping `Div`, or a cursor style for browsers other than IE. None of this is a rendering bug. The problem is that the meaning is buried behind unclear member names, and the same checks recur in the row, group-row, column-set and style-layout renderers.

I plan to give the grid readable properties, `IsIE` and `IsIE8`, and reach them through `this.Grid` in this class rather than through the `this.a()` accessor. I could keep `a()` and only rename `e`/`f`, but `a()` is itself unclear. The sibling renderers already expose the grid directly (`this.GridEX`, `this.Grid`), so routing the check through that property reads better and matches them. One requirement is that `this.Grid` here resolves to the same control that `this.a()` returns. I still need to confirm that, because if they differ the browser flags could be read from a different object. I also need to confirm that `IsIE` and `IsIE8` return exactly what `e()` and `f()` did, so that no condition flips.

The substitution must be exact, one for one. Every `!e()` becomes `!IsIE`, and every `!e() || f()` becomes `!IsIE || IsIE8`. The combined `e() && f()` form in the group-row renderer keeps its conjunction. I must not simplify `!IsIE || IsIE8` into anything else, because the truth table has to match on IE7, IE8 and other browsers. One spot in this file, around the second table's attributes, still passes `this.a().e()` into an argument array. I'll look at what that call uses the value for before deciding whether to convert it in the same pass. Converting it is harmless if `IsIE` is equivalent, but I don't want to alter a formatting call I haven't traced. The other uses of `a()` are not browser checks, such as `ResolveRowHeaders()`, `b()` and the cursor lookup `a()`, so they stay as they are.

The same rename has to reach the other renderers: the row, column-set, group-row and total-row renderers, the style-layout class that emits the MZ CSS, and the overflow logic that calls `this.Grid.e()`. Leaving some callers on `e()` would keep two spellings of one concept, so I'll search for remaining `e()`/`f()` browser checks across the project.

For tests, the useful guarantee is that output does not change. I would render the header, a row and a group row with the browser reported as IE7, IE8 and a non-IE agent, then compare the HTML with what comes out before the change. The checks should cover the presence of `colgroup`, `border-collapse`, `overflow` and `left` styles, and the extra `div` wrappers in each of the three cases.